The part of FRM_C82_002 that should only declare variables also holds a block of help-text constants. These are the explanations shown for the split-account settings: account type (current or ordinary deposit), sales category A/B, and purchase versus processing slips. Keeping them here spreads one feature's wording across two places, so a wording change is easy to miss or to make twice. The help texts should be defined once, next to the code that shows them. Users should see exactly the same wording for each setting as before.

This partial section of FRM_C82_002 starts with a "補足説明(定数)" block of nine string constants. They cover three groups, 口座使用, 売上分割 and 加工費仕訳, and each group has one text for the enable checkbox and two texts for the two account fields. A doc comment says SetBunKmkVisible stores these texts per side in m_BunKmkSetumei, with text 1 for split code 1 and text 2 for split code 2. After the block comes the "変数定義部" section, which is the part this file is meant to hold.

I plan to remove the whole constant block from this part, comments and doc comment included, so the file goes straight into variable definitions. FRM_C82_002 is a Partial class, so declaring the same names in another part would clash at compile time. The block therefore has to leave this part, not be copied. Before I delete it I need to check where C_BUN_KMK_SETUMEI_* are referenced, probably in or around SetBunKmkVisible. Each reference must then resolve to a single definition with the same text, otherwise the build breaks or the help shown changes.

The ordering is the edge case to guard. Text 1 must stay paired with split code 1 and text 2 with split code 2 for every group. For example, the 当座預金 text goes to side 1 and the 普通預金 text to side 2. If they are swapped, users get the wrong guidance without any error. A test should switch each of the three split modes on and check that the checkbox text and both account-field texts match the current strings exactly, in the right order.